In the minute-interval selector of the Weldalio widgets, the thin vertical dividers between the radio buttons are held in locals named line00 through line03. The names say nothing about which gap each divider fills. Anyone changing the layout, for example adding or removing an interval, has to count positions in MinuteDock to work out which divider is which. The locals should be named for the gap each one sits in, so the build-up of the dock reads plainly. On-screen appearance and behaviour must not change.

The constructor fills MinuteDock in order. It adds OneMinuteRadio, ThreeMinuteRadio, FiveMinuteRadio, TenMinuteRadio and FifteenMinuteRadio, and puts a separator Border between each pair. Each Border is 1 wide and 10 high, with a BorderThickness of 1, a margin of 3 on the left and right, and its border brush set from BrushKeys.F4. There are four of them: line00, line01, line02 and line03. The numeric suffixes only count. You have to trace the Add calls to see that line02 is the divider between five and ten minutes. That is the whole problem here: readability, with no functional defect.

I am renaming each local after the radio it follows: separatorAfterOne, separatorAfterThree, separatorAfterFive and separatorAfterTen. "After" matches how the code reads, since each separator is added straight after its radio. The names also still hold if someone later adds something before a separator.

The repetition suggests another fix: a small helper that builds the separator Border, or a loop over the radios that puts a separator between each pair. That would remove the copy-paste. But it changes the structure and needs a decision on how the helper is shared. I am keeping this to a rename and leaving any refactor for a separate, deliberate change. Every construction argument, the SetBorderBrushKey call, and the order of the Add calls stay exactly as they are. So the children of MinuteDock, and the unit label added after FifteenMinuteRadio, end up in the same positions.

These are method-local variables, so nothing outside the constructor can refer to them. No other files need to change. A quick search for the old names is still worth doing in case a comment mentions them. No new test is strictly needed. If one exists or gets added, it should check that MinuteDock holds the five radios with a separator between each pair, in the same order, and that the unit label still comes after the fifteen-minute radio.